The invoice grid setup routines in the Weldano grid helpers have two problems. First, any error while reading the INI section is swallowed silently: a missing or malformed key stops setup partway and leaves a half-built grid with no hint of why. Second, each column's header alignment setting from the INI is effectively ignored, because the last column read decides the alignment for every header. We want each column header to follow its own configured alignment. We also want a visible error message when setup fails, so that bad configuration can be found and fixed.

Today SetGridViewInvoice_GST and the second invoice setup routine lower in the file walk the Cnn_Name column keys from the INI section. For each column they set visibility, width, header alignment and data alignment. For the header they branch on C_HALIGN (1, 2, 3 or anything else) and write the result to dg.ColumnHeadersDefaultCellStyle.Alignment. That is a single style shared by the whole grid, so each pass overwrites the previous one. Whatever the final column asks for applies to every header, and the existing comment in the GST routine admits this. Data alignment already works per column through dg.Columns[i].DefaultCellStyle, so headers behave differently from cells for no good reason.

The fix for alignment is to write to the column's own header cell, dg.Columns[i].HeaderCell.Style.Alignment, keeping the same four-way mapping on C_HALIGN. I prefer this to keeping the grid-wide default and then patching individual headers afterwards, because it mirrors how C_DALIGN is already applied and keeps all of a column's setup in one place. The NotSet branch still matters. With a per-column style, NotSet means "inherit from ColumnHeadersDefaultCellStyle", so columns without a 1, 2 or 3 setting fall back to whatever the grid default is. That default is no longer overwritten by this code, so it probably stays at the designer's value. That is worth a look in the forms that call these routines. The outdated comment also has to change to describe the per-column behaviour.

For errors, both routines wrap their body in a try whose catch ignores the exception: catch (Exception) in one and catch (System.Exception) in the other. A missing key or a bad number aborts setup at that point with no trace. I'll capture the exception and show ex.Message in a MessageBox. The partial-build behaviour stays the same, because setup still stops where the exception is thrown. The user now sees why, and the summary comment on SetGridViewInvoice_GST should say that instead of claiming the exception is swallowed. I am not adding recovery or a fallback layout. That would hide configuration mistakes, and the point is to surface them. MessageBox should already be available in this WinForms code, but I'll confirm the using directives.

One edge case: because the catch now shows a dialog, any caller that relied on the failure being silent will now see a popup on every bad section. That is intended, but a grid set up repeatedly in a loop could show many dialogs. Also, the exception message alone may be terse, for example a format error, without naming the offending key. That is acceptable for now.

A test should build a DataGridView from an INI section whose columns use different C_HALIGN values. It should check that each column's HeaderCell.Style.Alignment matches its own setting rather than the last column's, and that a value outside 1 to 3 yields NotSet. A second case should use a section with a missing or malformed entry and check that setup stops with the grid partly built. The message-box path is awkward to unit test, so confirming it shows the exception message is probably a manual check.